The scheduler tests and the settings tests each keep a private helper that writes an account's saved settings into a numbered registry slot. The two copies have already drifted: one always writes Include as "True", and the other takes it as an argument. Test setup should use one definition, kept next to the other shared registry helpers, so that both suites describe saved settings the same way.

In SchedulerTests, a static Slot method builds the key from Env.Key plus a backslash and the index. Under that key it writes GUID, StartLinger, EndLinger and Include. SettingsTests has a near copy with a four-argument signature that hard-codes Include to "True". The duplication is the only problem here. If Save's layout changes, both copies have to be updated by hand, and they already differ in shape. I'll move the five-argument form into the Env static class, since Env already holds Key, Linger and the other shared helpers. Making include an explicit argument lets the scheduler tests pass "False" for an excluded account. The settings calls then pass "True" explicitly. That is what they wrote before, so their setup does not change.

This change does not alter scheduler or settings test behaviour. Each call site keeps its slot index, GUID and linger strings. That includes the empty EndLinger in EmptySettingsAndAccountsNotIncludedAreLeftAlone, which Registry.SetValue still stores as an empty string. Once both local definitions are gone, the Registry using in each test file may still be needed by the remaining SetValue calls, so I'll leave it in place. No new test is needed. The existing assertions, such as Linger(Imap) staying "60" and Linger(Pop) staying "0", already check that the setup is unchanged.